A line item that carries a GTU code (for example GTU_12) is never marked as GTU, whether it is built from a net amount or from a gross amount. Such items should be flagged as GTU, and items without a code should stay unflagged. Reports and the JPK output depend on this flag.

Both `Zapis` constructors, the net-based one and the one that takes `brutto`, set `GtuString` and `IsGtu = true` when a GTU code is given. Straight after that block, though, each of them runs an unconditional `IsGtu = false`, so the flag is always false. The net constructor even has a comment admitting this. The fix that fits the code's own structure is to make the reset an `else` branch of the existing check. That way the flag is true exactly when the block that stores the code runs. I'm not moving to an expression like `IsGtu = !string.IsNullOrEmpty(gtu)`, because the exact condition in that `if` sits just above and should stay the single source of truth. The VAT arithmetic in the brutto constructor follows this and is left alone.

The test should cover both paths. It builds two `Pozycja` items with "GTU_12", one from netto (100) and one from brutto (123, last flag true), and asserts both are GTU. It also checks that the existing fixture position, which has no code, still reports `IsGtu` false.